The price-sheet part of the ManageOrder controller no longer builds. This file imports many namespaces the project does not provide. It creates the reprint count, FID and output-media entries through nesting under RePrintImageInfo, which those types no longer have. Its two moves to the price-sheet stop state pass Tins.PRICESHEETPRINT and m_ciEZCSerialPlusIPAddrLen, neither of which resolves. The file should compile again with no change in behaviour. The reprint-result and media-copy paths must still move the price-sheet print machine's level-3 state to PRICESHEETPRINT_STOP, the same as the other price-sheet handlers do.

This file handles the reprint result (ipc.m_FIPC_Body_B30B) and the media-copy display path. For a reprint it copies the first C/P/H print count, FID number and output-media entry into wholeData.PriceImageData[tempCount].RePrintImg. When the result is 0 and PriceSheetCount is non-zero, it moves the machine to PRICESHEETPRINT_STOP and logs. The media-copy path first queues a heat-up release. It then moves to the stop state, queues the event again and logs. None of this logic is wrong. The file just doesn't compile.

There are three causes. First, the top of the file imports a long list of namespaces that don't resolve, including ZENROTIX.Log.File, ZENROTIX.Ipc, NORCOMMON, Matrix.Frame.*, the NesicaENC namespaces and ZENROTIX.IpcCs. Nothing in the body I'm touching needs them. I'll drop them and keep only the System imports and the ZENROTIX.Controller/DB/COMMON/OutImageCreate imports the file actually uses. Second, CPH_PrintCount, FID_No and Out_Media are reached as RePrintImageInfo.CPH_PrintCount and so on. I'll refer to them by their own names. I still need to confirm they sit in a namespace this file imports, so the shorter names bind to those types and not to something else. Third, the changeStateW calls use Tins.PRICESHEETPRINT and m_ciEZCSerialPlusIPAddrLen, which don't exist.

For changeStateW the arguments are the level first and then the state-machine index. The sibling handlers show this directly. One replaces (int)eState.eLevel3 and (int)eStateMachine.PriceSheetPrint with 3 and 16. The others replace their m_ciEZCSerialPlusIPAddrLen argument with 16 at levels 1, 2 and 3. So the stop transition here should be level 3, machine 16. The name m_ciEZCSerialPlusIPAddrLen reads like a field length, not a state-machine index, which is one more reason not to revive a constant under that name. Tins.PRICESHEETPRINT was probably meant to name the level, and level 3 is where PRICESHEETPRINT_STOP lives everywhere else.

I could bring back a named constant or reuse eState/eStateMachine instead of bare numbers. That would read better. But the neighbouring files in this same effort settle on bare 3 and 16, and I want every PRICESHEETPRINT_STOP transition to look the same so it's easy to grep and compare. Naming these indices properly is better done as one pass across all the ManageOrder files, not in this file alone.

A few edge cases need care. The guards on Count > 0 and the writes to index [0] must stay exactly as they are, because only the constructor expression changes. The stop transition still happens only when m_FResult is 0 and PriceSheetCount is not 0. In the media-copy path the heat-up enqueue must still come before the state change, and the re-enqueue of eventData must still come after it. Any other file that builds these reprint types through the nested form, or that calls changeStateW with the missing symbols, needs the same fix. The other files look like they are already getting it, but I'll check the whole project builds.

For tests, the first requirement is that the project compiles. After that, one test should feed a successful reprint result with a non-zero PriceSheetCount and check that level 3 of machine 16 becomes PRICESHEETPRINT_STOP and that the count, FID and output-media values land at index 0. Another should drive the media-copy path and check the same state change. It should also check that the heat-up event is queued before eventData. A negative case with a non-zero result should leave the state alone.